The SML client's V2 transfer code works but is hard to read and easy to get wrong. Escape sequences are written as bare byte literals such as 0x1B and 0x02. The error trace calls pass a bare level number. Several local names mislead. The worst is in the file-transfer confirmation, where the value called "transmitted" CRC is actually the one computed locally. Others are meaningless (b2, block2, tmp) or misspelled (transImeoutBytes). I want the code to say what it means, so later protocol fixes are safe to make. The bytes sent, the checks made and the trace output must not change.

The code already behaves correctly; the trouble is that it hides what it does. The V2 start, timeout, block-size and end sequences are all built from raw literals: four 0x1B bytes followed by 0x02, 0x03, 0x04 or 0x1A, and a trailing 0x01 on the start sequence. The confirmation and acknowledgement checks also compare response[4] against a bare 0x02. Anyone reading this has to know the SML escape layout by heart to see that the 0x02 in the check is the same V2 identifier the start sequence emits.

The naming in the confirmation loop is the part most likely to cause a real bug. transmittedBlockCRC holds CRC16.Compute over the response minus its last two bytes, so it is the locally computed value. blockCRC holds what ExtractCRC reads at offset 30, or offset 14 for the short acknowledgement, so it is the CRC the peer sent. The names are effectively reversed. I'm renaming them to computedCRC and receivedCRC. In the same spirit, transImeoutBytes becomes transTimeoutBytes, and b2 in the frame builder becomes crcBytes. block2 in TransferV2StartSequence becomes blockByte. tmp in the receive state machine becomes receivedBlockNumber, which also makes the "Wrong block number received" message read naturally.

For the literals I'll use named escape constants: ESC for 0x1B, ESC_V2, ESC_V1, ESC_TIMEOUT, ESC_BLOCKSIZE and ESC_END. I could instead have one shared helper build the four-ESC prefix. That would change the structure of four small builders for little gain and make each sequence harder to compare against the spec. Plain constants keep each array readable in one line. I still need to check whether the class already declares these constants. If it does not, they must be added with exactly the values the literals have now: 0x1B, 0x02, 0x01, 0x03, 0x04 and 0x1A. I'm not converting the 0xFF, 0x00, 0x80 and 0x40 values. Those are padding and flag bits, not escape identifiers, and the comments next to them already explain them.

The two Tracer.Trace calls in the HDLC FRMR handler pass a bare 1 as the level. I'll replace it with IOTraceDataDefinition.Errors. First I need to confirm that this member exists and that its value and type match what the 1 meant. Otherwise the trace filtering could quietly change, or the overload could resolve differently. That is the one spot in this cleanup where behaviour could shift without a compiler error, so it needs a look before I rely on it.

Edge cases are about keeping bytes identical. The CRC is still appended high byte first, index 1 then index 0. Timeout and block-size bytes are still swapped from big-endian into BitConverter's order. The block-number masking still clears 0x80 and 0x40 before the sequence comparison. The ErrorReset argument must now use receivedBlockNumber, the same value that was tmp. No other file uses these locals, so nothing outside this file has to change.

Tests should pin down the exact output of the four sequence builders. The start sequence needs checking with each combination of isTxBlock and isLastBlock, so blockByte carries the right 0x80 and 0x40 bits. The timeout and block-size builders should be checked with a value whose two bytes differ, so byte order is visible. A round-trip through the confirmation path should accept a response whose CRC at offset 30 matches and reject one with a corrupted CRC. An out-of-sequence block number should still trigger ErrorReset with the expected and received numbers in the message.